The repeated-message read loops in ProtocolSerializer copy the target list into a throwaway local, such as list2, before each Add. The extra alias makes the generated-style code harder to read and review. The loops should add straight to the list they fill, with unchanged behavior.

In the ItemInfoArgs loop, each iteration assigns `list` to a fresh local `list2`. It then does StartSubItem, calls Read with a null instance so every entry becomes its own object, and calls EndSubItem before `list2.Add`. Nothing reassigns `list` inside the loop, so the alias always points at the same instance and adds nothing. Dropping it and calling `list.Add(itemInfoArgs)` keeps the order of operations and the TryReadFieldHeader loop exactly as they are. I am not restructuring the loop, since the StartSubItem/EndSubItem pairing and the null-instance Read are what keep entries separate and keep the stream position right.

The same alias pattern appears in the other serializer files for ItemInfoArgs, PlayerAsset, TotalRewardInfo and EventValue lists, and in one foreach on the write side, so I am cleaning those up the same way. A round-trip test should pin down that consecutive repeated entries still decode as distinct objects, in wire order, with duplicates kept, appended to an existing list.